The UI tests that drive WinLucy as a user would cannot type their answers into its windows when the tests run under Mono on Linux, because the keystroke injection they rely on does not work there. The test helper should press keys at the X level, typing text and named keys such as Enter, Escape, arrows, Tab and Backspace, so the whole suite can run on Linux.

Today Utente waits on a WinForms timer for a window to become active, picks a list entry when the answer starts with "@" and then turns the answer into "{ENTER}", and finally hands the string to SendKeys.SendWait. That call is the problem under Mono on X11: the keystrokes probably never reach the focused window. The rest of the helper (finding the active window, choosing the list item) stays as it is. I'll replace only the last step with a shared Digita routine that splits the answer on {NAME} tokens and runs xdotool once per piece. Named keys go through "key" with a small map (ENTER to Return, ESC to Escape, DOWN, UP, TAB, BS to BackSpace). Plain text goes through "type --delay 30 --". Each process is waited on so that keys arrive in order.

There are some edge cases. Empty pieces from the regex split are skipped. A token that is not in the map throws, and that is a useful loud failure in a test. Text that contains a double quote would break the argument quoting, but the answers are test-controlled. The answer format changes from SendKeys syntax to plain text with {KEY}, so the header comment needs rewording. Existing answers that use SendKeys modifiers such as + or ^ still need a look. xdotool must be installed on the test machine. A dialog test that types a name and presses {ENTER} should pin down that both the text and the key land.